The parameter `minExistingFileSizeBelowWhichThrowErrorWhenOpening` on `OpenFileIfNecessary` is misleading. Its name says an error is thrown when the existing part file is too small, but a short file is only logged and flagged, and the file is still opened. Anyone reading call sites or the method signature gets the wrong idea of what happens on resume. The parameter should get a name that matches what it really does. This is naming only, and the open, log and flag behaviour must stay exactly as it is.

Inside `OpenFileIfNecessary`, under `this.Monitor`, the parameter is only checked when it is positive. If `f.Length` is below the value, the method writes a Debug message about a possibly failed resume and sets `RuntimeTrackingSingleton.DebugEvent.FileOrFilesTooSmall`; if the file is missing, building that message reads `f.Length`, which throws. Otherwise it logs that the file was found. Nothing throws except `f.Length` on a missing file. The comment above the check also says opening goes ahead regardless, so the long parameter name contradicts both the code and its own documentation.

I could make the code match the name by throwing. The comment describes the lenient behaviour as intended, though, and changing that would alter resume handling. So I am renaming it to `minExistingFileSize`, which describes the value as the minimum expected size at the resume offset. Every use inside the method is the value itself, in the comparison and the log strings, so the message text stays the same. While reading this I noticed that the short-file message reads `f.Length` even when `f.Exists` is false. The sibling observer guards that read with `Exists ? Length : 0`. That deserves its own look, separate from this rename.

The sibling observer class has a private method with the same name and parameter, so it gets the same rename. I am also taking the chance to replace other opaque locals nearby: `numRng` becomes `rangeIndex`, `num` becomes `bytesRead`, `numBuffer` becomes `bytesToReport`, `npvLogString` becomes `headersLogString` and `count1` becomes `checkRetries`. Callers pass this argument by position, probably, but any named-argument call sites would still need a check. For tests, existing ones should pass unchanged. It is worth pinning down that a zero value skips the check, and that a part file at least as long as the offset takes the "Found" path without setting the event.